The element-access expression node looks up its arguments under a bare ARGUMENT role rather than the shared C# argument child role. It also offers no way to insert or delete an argument. Argument lookup should use the shared role, and callers such as refactorings and quick-fixes need to be able to add and remove arguments.

The Arguments getter finds the argument list node and calls FindChildrenByRole with a role named ARGUMENT. Everywhere else, child roles are referenced through the ChildRole type, for example ChildRole.CSHARP_INITIALIZER and CSHARP_QUALIFIER. So I want this getter to ask for ChildRole.CSHARP_ARGUMENT. The argument node's own GetChildRole mapping probably reports that role, but I still need to confirm that, or Arguments would come back empty. The cast to IArgument[] only works if every child collected under that role implements IArgument. Argument and FakeArgument are being made to implement IArgument directly, which supports this.

For editing, I am adding AddArgumentBefore, AddArgumentAfter and RemoveArgument as abstract members and leaving the work to the concrete subclasses. The anchor probably needs a null convention, such as inserting at the end of the list. The case where the argument list node is missing also needs a look. A test should pin down that Arguments returns the arguments in source order, and that adding and removing an argument changes that array as expected.